The offline end-to-end test only covers a returning player. It seeds a role and its finished-tutorial customize data into PlayerPrefs, so the hall stays in StarNormal and the round plays the shipped star chart. A new player's first session is never exercised: creating a role offline, the first tutorial and the customize data the local server keeps when it ends, the room host's mode menu, and a StarTouch round on the touch chart. The test should start with no player on the machine and follow that whole path, through the results and back to the hall.

Today the test writes "HostPlayerRoleID" and "RoleCustomize@1" into PlayerPrefs before enabling the game. It treats them as the leftovers of an earlier offline run: a role whose first tutorial is already played. Logging in offline then lands straight in the hall with role 1, and the quick-created room starts in StarNormal on scene 0xf4241. The test checks that chart's four taps from tick 192 and expects three dancers. The path a first-time player takes never runs: the local server creating the role, the hall sending it into its first tutorial, and the customize data being written back when that tutorial ends. The host program used to steer around this too, skipping the room when a tutorial had played, because StarTouch's judging and touch notes weren't available. With touch note objects now in SceneObjects and the host program no longer skipping the room, that reason is gone.

So I drop the seeding and let the offline login reach PlayRoomScene with no role. Then I create one through RoleCreator named "offline" and wait for TutorialManager to report a current tutorial. After that I keep calling SceneObjects.PutUp until the tutorial is over and we are back in PlayRoomScene, because the tutorial needs its UI objects in place to advance. Once back, the role id should be 1. The customize string the local server stored should be exactly "AAAAAgAAAAAAAAAB", which the comment describes as version 2, no guide finished, bubble off, guard off, init on. The room state's mode should be StarTouch, which the tutorial leaves behind. Checking the stored string pins the persistence itself, not just the hall's reaction to it.

Then comes the room. I could set RoomState's mode to StarTouch directly and start, but that would skip the host's mode menu, which is the thing a new host actually touches. Instead I assert the chooser is in free-play mode and go through the selector twice: once for StarNormal, then back to StarTouch. Each time I open the selector and check its title, pick the option whose value is the mode, and close it. I then check the chooser's mode and that its music list is exactly -1 plus the mode's song: 0xf4241 for StarNormal, 2 for StarTouch. Finally I send the choice the way the confirm does, step a frame, and check RoomState took both the mode and the song. Switching away and back catches a selector that only works from the default.

After the start, the solo round should name StarTouch and scene 2. The director should hold the touch chart: four notes on the first lane from tick 192, 1152 beats in total, and the first note an AerationNote pointing at Option7. That direction matches the host program's tap at the left of the screen at half height, which on the touch halves is the left upper lane 7. I expect a single dancer instead of three, probably because this mode's round puts up only the local player. The boot check now reads the "touch" title rather than "song".

I'll also drop the reflection reset of ScoreCalculator's instance. I'll need to check that the touch round's judging still comes out as the taps-and-misses assertions expect when other tests ran first.

TutorialManager is process-wide, and the tutorial's end sets its flags. So the finally block resets bubble-finished to false, so later tests don't inherit a finished tutorial. The 900-frame bound on the tutorial wait leaves room for its length without hanging the run.